Every TimerItemsComponent stays in memory for the life of the game. Its constructor subscribes it to the global server-time tick, and the only unsubscribe is in its finalizer. The finalizer can never run while the global event holds the instance. Profiles and their timer components therefore pile up and keep receiving ticks. Components that are no longer referenced should become collectable and stop handling updates.

Right now the constructor registers OnSecondUpdate with GEvents for UpdateServerTime. That delegate strongly references the component, and the finalizer that calls RemoveListener (guarded by PermanentSingleton<GEvents>.Exist) depends on the object becoming unreachable first. It is circular: the listener keeps the instance alive, so the finalizer never runs and the subscription never goes away. An explicit Dispose or unsubscribe method would also work. But that pushes the job onto every owner of the component, and I can't be sure all of them would call it. So I'll break the strong reference.

I'll register a small nested listener object that holds the component through a WeakReference. On each tick it forwards to OnSecondUpdate while the target is alive. Once the target is collected, it removes its own Handle delegate from GEvents. I need to check that GEvents can remove a listener while it is dispatching that same event and that RemoveListener matches a delegate to the same instance and method. Otherwise the removal could throw or silently fail. Because the handler passed to AddListener and the one passed to RemoveListener both come from the same SecondUpdateListener instance, they should compare equal. The finalizer goes away. A test should drop all references to a component, force GC, fire UpdateServerTime, and confirm the component was collected and the listener is no longer registered.